The test for the contact list returned by `GetList` only checks names and passwords, and that secret keys are blanked. It never confirms that a listed contact can actually log in with the returned credentials. Verify that these credentials work with `UserLogin` and resolve to the right user.

Right now the test orders the `GetList` result by `UserName` and checks the (name, password) pairs "a"/"pa" and "b"/"pb". It also asserts that `Secretkey` is null on every entry. None of that proves the exposed password is the one login accepts. If the list returned a transformed or placeholder password, every assertion would still pass while the data would be useless to callers. Since the list is already sorted, `list[1]` is deterministically "b". I am inferring from the fixture that "b" maps to "u2", and I still need to confirm that against the setup earlier in the test.

I want one extra assertion: feed `list[1]`'s `UserName` and `UserPassword` into `users.UserLogin` and check that `UserContactId` comes back as "u2". This ties the list output to the login path end to end. It avoids hard-coding the password a second time and needs no production change. The test should fail if `GetList` ever stops returning credentials that `UserLogin` accepts.